Encrypt and Decrypt in the Encryption class each build their own AES cipher and transform, with the same nested setup written out twice and only the direction differing. This duplication makes the class harder to read and maintain, because any later adjustment to how the cipher is created has to be made in two places and could drift apart. Remove the duplicated cipher handling so both directions share one path. Public behaviour, return values and error reporting through the stored error message must stay exactly as they are.

Right now Encrypt and Decrypt each open a Using block for Aes.Create(), then a nested Using block for an ICryptoTransform from _bytKey and _bytIV, then call TransformFinalBlock. Around that cipher work they only do encoding. Encrypt turns If(sText, "") into UTF-8 bytes and writes the result out as Base64. Decrypt reads Base64 and writes the result out as UTF-8. The only other difference is CreateEncryptor versus CreateDecryptor, so the cipher part is the same block of code copied twice.

I plan to move that block into a private helper that takes the input bytes and a Boolean for the direction. It picks the encryptor or the decryptor with an If expression and returns the bytes from TransformFinalBlock. Each public method then becomes one line: encode, call the helper, decode. I could write two separate helpers, one per direction, but that would keep most of the duplication. A single flag is enough for two directions. Both Using blocks stay in the helper, so the Aes object and the transform are still disposed, even when Return comes from inside them.

Error handling stays where it is. Any exception, such as bad Base64, a padding failure or a bad key, still reaches the existing Catch in the public method. That Catch sets _sErrorMessage and returns False, and sText is only reassigned after the whole expression succeeds, so it is left unchanged on failure. Nothing outside this class should need to change, because the new helper is private.

Tests should check that a round trip returns the same text, including Nothing, which is treated as an empty string. They should check that Base64 output for a fixed key and IV is the same as before. They should also check that invalid Base64 makes Decrypt return False, sets the error message and leaves sText as it was.